Every table class, tarjeta_cobro among them, repeats the same Insert, Update and Delete wrappers around dbTABLAS. That copy-paste is noise, and it can drift between tables. I want the duplication gone from these classes while callers keep the same saving behaviour.

Right now tarjeta_cobro has three public wrappers that call dbTABLAS with Me and the shared tabla, plus the connection and an optional ByRef transaction. Insert also stores the returned value in Me.id before returning it. Update and Delete just pass through dbTABLAS's Boolean. The same block appears word for word in gasto, gasto_tipo, retencion, transferencia_linea, banco_sucursal_cuenta, pago_prov_tarjeta, prefactura_pago and prestamo_linea. I'm dropping it from all of them together so nothing keeps a stray copy. I'm also dropping the unused private CargarLista where it remains. I'm rewording the prestamo_linea summary, which still has a leftover %(k)s placeholder.

The risk is callers that write obj.Insert(conn, tran) or the Update and Delete equivalents. Whatever they use instead has to keep the same behaviour. In particular, after an insert, id must hold the new key, and the transaction must still reach dbTABLAS. I still need to check each call site across the project. A test should insert a tarjeta_cobro inside a transaction and assert that id is set. It should also check that update and delete report success and that the rows are actually changed.